This part of the DTM base class carries clutter that hides what the code does. XNamespace values are built with explicit casts from string. Namespace values are computed and then thrown away. XAttribute.Value gets .ToString() called on it. Strings are cast to string before being put in an object, and channel items are cast through an intermediate interface. Readers have to stop and ask whether each of these matters. I want the clutter gone so the namespace setup, the protocol and space lookups, the channel environment update and the property-bag save read plainly. Behaviour must stay exactly as it is today.

Right now the XML-building code and both function-call parsers, GetActiveXGuid and the method after it, create each XNamespace as (XNamespace)"urn:…". XNamespace already converts implicitly from string, so the cast adds nothing. Some of these places also assign (XNamespace) values for the XMLSchema and XMLSchema-instance URIs to the discard. That creates an object nobody uses, and the only cost is a reader wondering why it exists. The protocol and space lookups call .Value.ToString() on an XAttribute, but Value is already a string. GetActiveXGuid also wraps StringHelper.ToUInt16 in a (UInt16) cast, which is probably redundant because the result goes straight into a UInt16 local. I should confirm the helper's return type before dropping that cast. In the property-bag save, this.dtmIdentity and parameterTag are cast to string before being put in an Object. That only makes sense if they are already strings, which I should check, and if so the cast does nothing.

None of this is a functional bug. It is noise, and it is the same kind of noise being cleared from the neighbouring files: the ENIP channel lookups, the HART date bytes, the CIP attribute calls and the StringHelper.ToByte defaults. I want this file to match them, so I will simply delete the redundant conversions. I will not add helpers or shared namespace constants. Pulling the repeated URIs into fields is tempting, but that changes the structure, and this pass should stay mechanical and easy to review. I am also keeping the xsd namespace in the XML-building block, which may still be used further down. Only the discarded XMLSchema-instance value goes there, and in the two parsers both discarded values go.

One case needs real thought: the channel loop. It casts item first to IFdtChannel and then to DTMBase.Interfaces.IAPLocalChan. Going through the intermediate interface only matters for an object that implements IAPLocalChan but not IFdtChannel. The old code would throw on such an object; the direct cast would accept it. The collection is probably filled only with FDT channels, and the component's own comment says every stored channel must implement IAPLocalChan. So in practice the outcome should be the same, but I will look at how channelCollection is populated before treating the two as identical.

The null behaviour in the parsers must not move. If there is no FunctionActiveXLocalMethod element, FirstOrDefault still returns null and the dereference still throws. A missing protocol or space attribute still leaves Attribute returning null, and that still throws. Removing .ToString() neither adds nor removes a failure mode, because an existing attribute's Value is never null. The existing comments describing this behaviour stay accurate, and so does the fallback of 0 when the protocol text does not convert.

Nothing outside this file depends on these expressions. The edits are all local conversions, and the public signatures of the parsing methods and the save routine stay the same. The build should pass without new warnings, and the other cleanups around it follow the same pattern on their own.

For tests, I would pin down the observable results. GetActiveXGuid should return the same function item for a well-formed call. A call with a non-numeric protocol should still resolve to ID 0. A call with no FunctionActiveXLocalMethod element should still throw. The second parser should still read the same space string and protocol. The property bag should still receive the same values under @DTMIDENTITY and @TAG. Each channel should still get SetEnvironment and SystemTag when the environment is updated.